The invoicing module's Windows form files carry using directives for namespaces they never use: Data, Controls.Printing and Form.Impl. These produce unused-import warnings and hide each form's real dependencies. Remove them across the affected form files without changing behaviour.

This file sits in PRIVIVAN.Api.Interfaces.Invoicing.Module.Windows.Forms. It imports a long list of API namespaces, and three of them look dead: PRIVIVAN.Api.Interfaces.Data, PRIVIVAN.Api.Interfaces.Controls.Printing and PRIVIVAN.Api.Interfaces.Form.Impl. Most of the other form files in this namespace have the same header block, so the header was probably copied from one file to the next. The block is not identical in each file, but the three dead imports appear in every one in this namespace, so I can clean them up the same way in all of them. I'll keep Entity, Form, Controls, DataGrid, Editors, List, TreeList, Misc and the Main.Interfaces namespaces, since those carry the types the forms actually declare. A few files have their own stale imports, such as Report or Controls.Memos, and I'll remove those too.

The risk is a type that resolves only through one of these three namespaces, including an extension method. Trimming by guesswork isn't safe, so the proof is a clean build with no new unresolved-type errors. I'll also check that the unused-using warnings go away for these files. There is no runtime behaviour to test.